When an IssuesManager is attached to a folder's container, it does not reliably pick up the issues stored on that container. A required issue about a field should mark its listed forms as being in error, and the folder's to-do list should include that issue, but the manager can keep answering from a state computed before it had any container. The manager should reflect the container's issues once it is attached. It should also show issues created later through CreateNewIssue. The whole flow needs a test, so the to-do list and the form trouble stay correct.

The manager pulls its issue data through pull_provider, and that value is first read in the constructor, before MyContainer has been assigned. The setter of MyContainer stores the container and then registers the manager under its association keys. It never tells pull_provider that its cached answer is stale. So Interrogate, ConnectedToForm and TodoJSON can keep serving whatever was computed against no container. That is probably an empty set of issues, which means no form gets troubled and the to-do list stays empty.

The smallest fix that fits the existing dirty-tracking is to call pull_provider.SetDirty() right after mycontainer is assigned in the setter, with a comment saying why. I could instead stop reading pull_provider in the constructor, or recompute on every access. Both would change how the manager behaves everywhere else, and the dirty flag is already the mechanism the provider uses for invalidation. Marking it dirty at the one moment the inputs really change is enough. It only runs on the path where the setter goes past its early returns, so it doesn't fire again for the same container.

The test has to go through the real path. It builds a folder with an empty CT5 field and puts an "issues" association on the container with one required issue about CT5, with forms "12/1/x". It serves an empty smartdata file for "loan" from the local server's root and puts a TargetInfo repository with Target "loan" in the session. Answers can be indeterminate while data loads asynchronously, so I need a helper that keeps reading through a fresh Handle until Indeterminate is false, with a timeout. That pins down Error for form 12 and None for form 13. For a new issue made with CreateNewIssue("forms:14/1/y", …), the sync accessors answer the last computed value. The check on ConnectedToForm(14, …) therefore has to use WaitFor rather than expect the issue at once.

Finally, TodoJSON for "loan" should report the company "ann" and list both issues in order. The first has description "Name" and an empty comment. The created issue has no description and the comment "Sign the form". Small helpers for serving files and building TargetInfo keep the test readable.